In the data-access helper under StandaloneBot.Utilities, every query method names its SQL text variable sqlStatementDispatch. That name fits only the method that reads DispatchReceived. It is misleading in the ones that read delivery unit state, list production orders for a master item, or find stations with an external producer. Someone reading those methods would expect dispatch-related SQL and find something else. The variable should have a neutral name that describes what it holds, used the same way in all four methods. Query text, parameters and behavior stay exactly as they are.

Four methods in this class follow the same pattern: GetDeliveryUnitStatus, GetDispatchFromProductionOrder, GetProductionOrdersForMasterItem and GetStationsWithExternalProducer. Each one reads the DRARIRAChatBot connection string and declares a string called sqlStatementDispatch initialised to string.Empty. It opens a SqlConnection, then appends the query text to that empty string. It builds a SqlCommand from it with CommandType.Text, adds any parameters, and loads the reader into a DataTable. Only GetDispatchFromProductionOrder deals with dispatch data, the DispatchReceived column. The others query DeliveryUnitStatus state, ProductionOrderId by deliveryunit, and equipment names joined through EquipmentAttribute. The name was probably carried over by copying the first method.

The problem is readability, not correctness. The variable's name says "dispatch" in places where the SQL has nothing to do with dispatch. That makes a reader pause and check whether there's some hidden link. I want a name that says what the variable is, a SQL statement, so sqlStatement is the obvious choice.

I also considered going further. The "string.Empty plus literal" concatenation is pointless; each query could be a single assignment, or a local const. The SqlCommand, and probably the DataTable and the reader, could be disposed properly, and the repeated connection and command setup could move into a shared helper. Those are real cleanups. But they change structure and, in the disposal case, runtime resource behavior. I'd rather keep this change to a pure rename so it is trivially reviewable and cannot alter what runs. The concatenation stays as is, including the leading empty-string literal in GetStationsWithExternalProducer. The final SQL text is byte-for-byte identical.

For edge cases with a rename, the risk is shadowing or collision. Each variable is a local inside its own method, and I need to confirm no method already has another local or field named sqlStatement. I'll also check that every use within each method is renamed. Each method uses the name four times: the declaration, twice in the concatenating assignment where it appears on both sides, and the SqlCommand constructor. If I miss one, the compiler will reject the old name as undefined rather than silently using the wrong value, so the build catches any slip. The parameter names stay unchanged: @DeliveryUnitId, @productionOrderId and @masterItem. So do the column and table names and the rest of each method below the command, such as the readStatus, output and dispatchReceived handling.

Nothing outside this class should need to change. The variables are method-local and never part of any public signature, so callers of these four methods are unaffected. No other file refers to a local variable, so I don't expect any other file to change. It's still worth a quick search in case the old name turns up in comments or docs.

For testing, there is no new behavior to pin down. Ideally each method is covered by a test against a known database state. Such a test would check that GetDeliveryUnitStatus returns the expected state text and GetDispatchFromProductionOrder the expected dispatch result. GetProductionOrdersForMasterItem should return the right list of ids, and GetStationsWithExternalProducer only the WORKCELL stations flagged ExternalProducer True. Those tests should pass unchanged before and after the rename. If no such tests exist, a successful compile plus one manual run of each bot query is enough to confirm nothing moved.